When a temporary file is converted, characters such as accented letters and other Western European symbols come out garbled. These files use the Windows-1252 code page, so the conversion should read and rewrite them in that encoding and leave such characters intact.

Right now the conversion reads the temporary file with File.ReadAllLines and writes it back with File.WriteAllText, and neither call is given an encoding. ReadAllLines therefore decodes as UTF-8 unless a byte-order mark says otherwise. The temporary file probably holds Windows-1252 text, likely from an Excel or legacy export given the ReleaseObject helper nearby. A lone non-ASCII byte is invalid UTF-8 and gets replaced, and WriteAllText then saves the damaged text as UTF-8, so the corruption is permanent and the file's encoding changes as well.

The fix is to pass Encoding.GetEncoding(1252) to both calls, which gives a clean round trip in the file's own code page. Reading alone would not be enough, because writing UTF-8 would still change the bytes that whatever consumes the file afterwards expects. I also need to check that code page 1252 is available at runtime. On .NET Core that requires registering CodePagesEncodingProvider, while .NET Framework has it built in. A test should convert a file containing characters like é, ë and € and check that the output bytes are still valid 1252, with the column padding using KOLOM_SCHEIDER unchanged.